The installer window's agreement control has changed from a checkbox to a link, and the code-behind still hides an element by the old, misspelled checkbox name. So the downgrade-blocked screen and the uninstall screen no longer hide the agreement control correctly. Both screens should hide the agreement text and the link, so users see only the relevant message.

There are two places where the agreement area is hidden. One is the branch that runs when a newer AlfTrader is already installed; it sets the button to "Exit" and explains that downgrade is not supported. The other is the branch that switches to uninstall mode. Both hide `agreement` and then `agreemnetCheckBox`. The XAML now has an `agreementLink` in place of the checkbox, so each of those hides must target `agreementLink`. Probably the build already fails, since the old field is gone. I keep the `Dispatcher.Invoke` wrapper in the first branch as it is, because that update comes from a non-UI thread.

In the mouse-leave handler, I am also folding the temporary `Color` into the `SolidColorBrush` construction. The restored colour is still #FF262626. I should search for any other uses of the old checkbox name, for example code that gated the Install button on it. A UI check should confirm that the link disappears in both the downgrade state and the uninstall state.